When the first row goes into an empty mappings table (or one holding only deleted rows), the first-row handling is unreliable. Its start and end are decided by two separate counts of the table's rows. If they disagree, the table's list events can stay held back, or be released when never held. Bound lists and grids should reliably show the new first row and keep updating afterwards.

Today the RowChanging handler calls BeginLoadData when an Add arrives with a non-null first column and table.Select() returns nothing. The RowChanged handler separately checks that table.Select() returns exactly one row. Only then does it rename the desc column back and forth and call EndLoadData. The pairing rests on two independent Select() counts. Load-data mode suspends index upkeep, so Select() probably does not see the new row at RowChanged time. Then EndLoadData never runs and the held-back reset is never let out. Select() also builds an array on every row add, which is wasted work.

I'll decide once, in RowChanging, and carry that decision to RowChanged in a local flag captured by both lambdas. Firstness becomes "every row in table.Rows is Deleted", which keeps the rule that deleted rows don't count. This check does not depend on the index. RowChanging recomputes the flag on every change, and RowChanged clears it after use, so a later add never repeats the rename. A test should add a row to an empty table, and to one holding only deleted rows. It should check that a bound BindingSource shows the row and that a second add still raises list events normally.